The controllers' event subscriptions, including the timecode timer-changed one, no longer match the updated events client interface, whose subscribe call now asks callers for one more boolean option. Every controller should build again and keep receiving events the way it does today.

Today the connect delegate subscribes to TimecodeEvents.TimecodeTimerChanged with an AcwAllowAllEventFilter and this.Session.ClientId.ClientId, passing three arguments. The disconnect delegate removes every subscription for that same client id. The events interface's Subscribe now takes a fourth boolean, so this call and its siblings need updating. The playback, timeline, shape and fixture controllers subscribe the same way and need the same edit. I pass false everywhere. I expect that to keep today's delivery behaviour, but I still need to confirm against the interface what the flag means.

I could add an overload or a default value on the interface instead. I prefer stating the value at each call site, so every subscriber makes its choice visibly and a later change to the default cannot silently alter behaviour. Nothing changes in the filters, the client ids or the unsubscribe path, since unsubscribing still works per client id. A test should check that timer-changed events still reach the controller after connecting and stop after disconnecting.